The map screen that the Player code builds is missing several controls the real game has. The lives display never shows a toast when life gifts arrive. The soft currency counter (beans) cannot be tapped to explain what beans are. The shop button has no badge for new items. There is no way to return to the main menu or to open the debug panel from the map. Please add these so the map screen can be driven and inspected the way players and testers use it. Then the map's behaviour around gifts, the shop and navigation can be exercised.

Right now the map screen setup builds the lives display and wires LifeDisplayControl to its button, value text and the two lives popups. It builds soft and hard currency counters, but only the hard one gets a controller and a "+" button. It builds the shop with ShowShopButton and a ShopButton inside its hierarchy, and then the hub map button. There are no components for the gift toast, the beans explanation, the shop's new-items badge, the main menu or the debug panel. Anything in the game that calls these has nothing on the map to reach.

For each missing piece I follow the pattern the file already uses. I add a child object through SceneKit.Add and set the component's serialized fields by name with Set. LifeGiftReceivedToaster goes on the lives object. Its m_toaster is a LivesGiftsToaster child, and its m_textMesh is a Count text under that child. SoftCurrencyDisplayController goes on the soft currency object. Its m_uiItem is a Popups.Button labelled "Beans", and its m_popupPrefab comes from the existing Notice helper with a short sentence about beans. ShopToaster goes on the shop object. I put its toaster hierarchy under ShopHierarchy, so the badge probably hides along with the shop button. ReturnToMainMenu and ShowDebugPanelPopupButton each get their own object under mapScreen, with a button in m_uiItem.

I could have passed SoftCurrencyDisplayController as an extra type to CurrencyCounter, as the hard currency line does. But CurrencyCounter may also set things up I don't want, so I still need to check what it does with the extra types. AddComponent afterwards keeps the existing call unchanged. Field names passed to Set are strings, so a typo only fails at runtime. I have to check each one against the real component: m_toaster, m_textMesh, m_uiItem, m_popupPrefab, m_toasterHierarchy and m_numberText.

Related screens change alongside this one: gather targets on the daily challenge, invite-friends buttons in the Facebook panel, and a gems status bar on the moves screen. A test should build the map screen and check a few things. Each new component exists. Each of its named fields is non-null. Each field points at the expected child, for example the shop toaster's Count text sitting under NewItemsToaster inside ShopHierarchy.